In the HTML helper that escapes markup characters and turns non-ASCII characters into numeric references, both methods build their output in a local StringBuilder named `lEnoded`. The name is a misspelling of "encoded". It makes the code harder to read and harder to search. Similar misspellings sit in other classes of the project: `lineToCapite`, `biteOrder` and `nbrioSeries`. I want these local and parameter names spelled correctly so readers are not misled. Behaviour must not change: the same output for every input, and the original instance returned when nothing needs escaping.

Both encoding routines in this class share the same structure. They return null or empty content as given. Otherwise they walk the content one character at a time and append either the character itself or a replacement to a StringBuilder sized by `StringUtil.length(content)`. The first routine uses an entry from `ESCAPE_STRINGS`. The second uses an `&#N;` reference for anything that compares above `UNICODE_HIGH`. Each routine sets `lStringChanged` when it replaces something, and only then assigns the builder's string to `returnValue`. The builder is named `lEnoded` in both places, a dropped "c" from "encoded".

The fix is a plain rename to `lEncoded` in every occurrence inside both methods. The declaration and every use in each method have to change together, or the method will not compile. Nothing should happen to the loop bounds, the `StringX.compareTo(..., UNICODE_HIGH) < 1` check, the per-UTF-16-unit handling of surrogates, or the "return the original when unchanged" rule. I will not refactor the two near-duplicate loops into a shared helper, even though the repeated structure invites it. That would turn a pure rename into a behavioural change to review, and it is not what is asked.

The other misspellings get the same treatment in their own files: `lineToCapitalize`, `bitOrder` and `nbrOfSeries`. `bitOrder` is a constructor parameter in `BitInputStream` and `BitOutputStream`. Callers that pass arguments by name would need a look, though probably none do, and the doc comment already says the argument is ignored. No test needs new assertions. Existing tests of both encoders, if any, should still pass unchanged. It would be worth pinning down that 'é' still becomes "&#233;" and that an input needing no escaping comes back as the same instance.